When the application runs under Mono on Linux, the QR code image for an invoice does not end up in the intended folder. It appears as a file whose name contains a backslash. The image needs to be written inside the target folder so that invoices can pick up their QR code on both Windows and Mono.

Today the QR generation in Facturas encodes codigoBidimensional into a Bitmap and calls img.Save(filename, ImageFormat.Jpeg). The callers probably build filename as something like "folder\file.jpg". The managed file APIs under Mono map the backslash to a directory separator when MONO_IOMAP is set. Bitmap.Save with a path bypasses that mapping, because it hands the string straight to GDI+ (libgdiplus). libgdiplus treats "\" as an ordinary character, so the result is a single oddly named file in the current directory.

I could normalise separators in this function or in every caller. The smaller fix is to open a FileStream on filename, which goes through the managed I/O layer that MONO_IOMAP covers, and save the bitmap into that stream. I use FileMode.Create so an existing image is overwritten, as the path overload did. A Using block makes sure the handle is released before anything reads the file. On Windows the behaviour stays the same. A test should generate a QR code with a backslash-separated relative path under Mono and check that the JPEG lands inside that folder.